When a player backs out of a round to the girl-selection screen, the round's clock keeps counting down in the background. Tapping Next again then does nothing. Backing out should end the round cleanly, so the next round can be started and begins with a full two-minute clock.

In the sceneNo == 2 branch, the Next handler guards on IsClickNext. This blocks repeat taps from scheduling the game scene more than once. The flag is reset only in Start, so only a scene reload clears it. BackToScene returns to selection without a reload. It just toggles girlSelectionScene on and gamePlayScene off. That leaves IsClickNext true, so NextToScene never opens a new round. The CountDown invoke also keeps running with a partly spent timeOut, and it can probably still fire the time-out path that shows comparePopup while the player is on the selection screen.

I reset this state in the BackToScene branch itself, rather than forcing a scene reload. I call CancelInvoke("CountDown"), set timeOut back to 120, and clear IsClickNext. I also update the comment on the guard so it names both reset points. A test should start a round and back out mid-countdown. It then checks that comparePopup stays hidden after further frames, that Next opens gameplay again, and that the clock shows 02:00 and then 01:59.